The UI tests drive forms by invoking private handler methods by name through reflection. The calls look like "saveToolStripMenuItem_Click" with null sender and null args. This ties the tests to handler naming and skips the real control event path. If a handler is renamed or rewired, the tests can still pass or break for the wrong reason. The tests should act on the menu items and buttons themselves, as a user would.

Right now the tests call Ui.Call(form, "newToolStripMenuItem_Click", null, null) and similar helpers. That reaches past the controls and invokes the event handler method directly. It proves the method works, but not that the menu item or button is wired to it. It also depends on the designer's naming convention for handlers. I'd rather look up the control by its field name and fire it: Ui.Menu for ToolStripMenuItems and Ui.Click for buttons. Then the real event chain runs, including any other subscribers. Splitting menu items and buttons makes sense because they are different types with different ways to trigger them (PerformClick on each, probably). A single generic helper would need a type switch.

In this file only menu actions appear: new, save and open. Each one keeps its Dialogs.Answer wrapper and the same answers, so the save/open round-trip assertions stay unchanged. The other test files need the same switch for buttons such as runButton, joinGridsButton and showMapButton, and on FormMap. A good test is that the existing round-trip still passes when driven through the controls.